Disposing the clipboard events provider (DGMClipboardEvents) does nothing. Its Dispose leaves every advised sink connected to the COM source until each handler is removed one by one. It also keeps holding the connection point. Disposing should disconnect all handlers that are still added and let go of the connection point, so callers who dispose don't leak subscriptions or COM references.

Right now Dispose only calls GC.SuppressFinalize. Its comment even says subscriptions stay advised afterwards, and only removing each handler disconnects that handler's sink. So m_aEventSinkHelpers and m_ConnectionPoint outlive Dispose. The fix is to walk the helper list, call Unadvise on each helper's m_dwCookie, null the list, then ReleaseComObject the connection point and null it. I'll put that in a private ReleaseConnection so the cleanup has a name and matches the other event providers that get the same treatment. Dispose calls it and keeps suppressing finalization.

The loop must cover every sink, whichever event it was added for, not just one event's handlers. The null checks should make a second Dispose harmless. If no handler was ever added, the connection point may be null and the list empty, so nothing gets unadvised. The sibling providers need the same fix. A test should add handlers, dispose, check that the source sees all cookies unadvised, and check that a repeated Dispose does nothing more.